The add-in's Register and About commands are always enabled, but choosing them does nothing. Users need a way to enter a registration key and see the licence server's reply. They also need to see which version of DXF Import for SpaceClaim they are running.

Right now `Register_Updating` and `About_Updating` set `IsEnabled = true` on their `Command`, but neither command has an Executing handler. The menu items look live and then do nothing when chosen. I'm adding `Register_Executing` and `About_Executing` beside the existing Updating handlers. They still have to be attached to their commands, probably in the static `AddIn` constructor, so that needs a look. `Assembly` also needs `System.Reflection` in scope.

For Register I build a small form in code rather than adding a designer form. It only needs a top-docked `TextBox` and a bottom-docked button that serves as `AcceptButton` with `DialogResult.OK`. If the user submits an empty key, a message asks for one and the dialog reopens. If the user closes the dialog, the loop ends and `LicenceServer.Register` is not called. About uses a plain `MessageBox` showing the executing assembly's version.

A test should check three things:
- an empty key re-prompts;
- cancelling skips registration;
- the About text includes the version.